Two problems. First, `AddFakeExplosion` always blows up nearby vehicles under 200 health, so callers can't set off a blast that leaves cars damaged but intact, and the `bExplodeCars:=False` argument should really mean that. Second, when `debugMsg` switches between log files it leaves the old writer open, so the file stays locked and reopening it later can fail.

In `debugMsg`, when `sLogFile` differs from `lastLogFile`, the code replaces `tmpLogFile` with a new `StreamWriter` without closing the old one. Writing "third" to other.log and then "fourth" to debug.log leaves the first debug.log writer orphaned but still holding the file. The new writer then probably fails to open the same path. I close the previous writer, if there is one, before opening the next. That keeps the documented overwrite-on-switch behaviour. The test should assert that debug.log afterwards contains only "fourth" and a newline.

In the explosion loop, any vehicle with `x.Health < 200` that is more than 10 units from `protectedPos` explodes, whatever `bExplodeCars` says. I make that condition also require `bExplodeCars`. I leave the damage, velocity and window-smash effects alone, because only the explosion is meant to be optional. The test should place a 150-health vehicle 4 units from the centre, call the method with `bExplodeCars:=False`, and check that its health stays 150.